Under Mono, the launcher's folder chooser returns no path after the user picks a folder in its tree and confirms. The chosen folder should be returned after the dialog closes, so that users on Mono can pick folders the same way as on Windows.

The FullPath property returns null when folder is null, when the folder does not exist, or when tvFolder.SelectedNode is null. Otherwise it passes tvFolder.SelectedNode to fixPath. Callers read FullPath after ShowDialog returns. Under Mono the TreeView seems to drop its SelectedNode once the dialog closes, so FullPath comes back null even though the user did select a node and btnSelect was enabled.

The fix is to keep my own reference to the node. In tvFolder_AfterSelect I already enable btnSelect, so I'll store e.Node in a private field there. FullPath will then read that field instead of asking the tree. This avoids depending on how the control behaves after it closes, and it's simpler than saving the path string at click time, since fixPath still works from the node. A test should open the dialog and, once it is shown, expand the root and select the "tmp" node. It should then click btnSelect and check that ShowDialog returns OK and that FullPath is "/tmp".